When an order has several ticket lines for the same item number, for example different prices or timeslots, each line gets the same first barcodes for that item. Each ticket line should receive its own barcodes, matching its price and timeslot, with no barcode given to two lines.

Today, for each group of `orderInfo.Barcodes` keyed by `ItemNumber`, every POS ticket line with that item number is assigned `orderInfo.Barcodes.Where(b => b.ItemNumber == group.Key).Take((int)x.Qty)`. The filter only looks at item number and always starts from the top. So two lines for the same item, say an adult and a child price or two timeslots, both get the first N barcodes. One barcode is then printed on two tickets, and the later barcodes are never used.

I'll narrow the match so a barcode also has to have the same `Price` and `Timeslot` as the line, meaning `x.Price` and `x.TicketDetails.Timeslot`. I'll also keep a per-group list of barcodes already handed out and skip those. Matching on price and timeslot alone is not enough, because two lines can share both. Only the running list stops them from drawing the same barcodes. The list lives inside the group loop, which is fine because barcodes never cross item numbers.

One edge case: if price or timeslot are stored differently on the barcode and the line, for example a null timeslot or a rounded price, a line may end up with no barcodes. That comparison still needs a look. A test should cover two lines of one item with different prices and timeslots getting distinct, correctly matched barcodes, and two identical lines getting disjoint sets.